The UI scripts use vague local variable names like `obj`, `temp`, `array` and `image` that say nothing about what they hold. In the shop clothes canvas, the button lookup, the navigation setup and the icon cleanup loop are harder to read than they need to be. Locals should be named for their contents, with no change in behaviour.

In the shop clothes canvas, three places take a GameObject from a list into a local called `obj`, null-check it, then use it. Two take it from `buttons`: the indexed button lookup and the loop that wires left/right neighbours. The third takes it from `clothingIconInstances` in the loop that destroys the icons. The name `obj` hides which list the value came from, and that matters most in the navigation loop, where `button` and `leftButton` also appear. I'm renaming the `buttons` locals to `buttonObject` and the icon local to `iconObject`. Each rename is scoped to its own block, so nothing else in the file refers to them.

The same cleanup applies across the sibling UI scripts: the save slot and player selectors, the to-do list, the player slot image, and the vehicle customize textures. I'm not extracting a helper for the repeated "get Button from child" pattern, because this is only a rename and restructuring would go beyond that. No behaviour changes, so a compile check and a quick pass through shop navigation and icon teardown are enough.